The card/order scripts have accumulated analyzer noise. There are redundant parentheses around `GetChild(...)` before `GetComponent`, `Instantiate` results stored in locals that are never read, and an `OnDrop` body wrapped in a needless extra block. Clean these up without changing behaviour, so the code reads simply and warnings go away.

In CreatingOrders, both the loop that sums `Order.Count` across the area's children and the loop that looks for an order with the matching `Specialization` wrap `area.transform.GetChild(j)` in parentheses before calling `GetComponent<Order>()`. Those parentheses group nothing, because member access already binds left to right. Removing them is purely cosmetic. The sum, the `countMonstrsInRegion <= 5` check and the call to `CreatingMonstrs(1)` stay exactly as they are. I'm not touching the logic here, even though the limit handling around 5 might deserve its own look later.

The same pattern needs fixing in other files. `Order` has the same parenthesized `GetChild(0)` and an unused `effectEnd`. `CardSelect` has an unused `createCard` and `CardStat` another unused `effectEnd`. Those `Instantiate` calls can stand as bare statements, since the spawned object is still created. In `OrderSlot.OnDrop`, the stray inner braces go and the branches dedent, with the conditions and their order unchanged. A test only needs to confirm that drops and order creation behave as before.